The data-access layer for the EU MRV emission source entity, like the other entity classes around it, still lives under the old LorroVik product namespace. The rest of the DAL is moving to the ShipSure namespace, so this class needs to follow. Otherwise it won't resolve the relocated helper, factory and relation classes or the EntityType enum, and consumers can't find it where they now expect it. Behaviour must stay exactly as it is. Only the namespace the class lives in and references changes, so prefetch paths and entity type values keep working.

Right now the EUMRVEmissionSource entity class declares itself in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik DAL root plus its HelperClasses, FactoryClasses and RelationClasses namespaces. Several members also spell out fully qualified names instead of going through the usings. The five static prefetch path properties (EUMRVAttributeLookup, EumrvattributeLookup_, EumrvattributeLookup__, EumrvattributeLookup1 and Vessel) each cast EvraTo.DataServices.LorroVik.DAL.EntityType members to int. LLBLGenProEntityTypeValue does the same for EUMRVEmissionSourceEntity.

The cause is simple. The sibling entity classes are being rehomed under EvraTo.DataServices.ShipSure.DAL, and so are presumably the helper, factory and relation namespaces and the EntityType enum. Those include PMSLibraryPartsConsumablesAttributeDetail, PpmDesigner and UserFleet, whose own relation references are being requalified the same way. Once the LorroVik names stop existing, every LorroVik using directive and every fully qualified reference here stops compiling. This class would also sit alone in a namespace nobody else uses.

I'm doing a straight rename of the namespace prefix in every spot: the usings, the namespace declaration, and each fully qualified EntityType reference. I could instead strip the fully qualified prefixes and rely on the using directives. But the file mixes both styles on purpose, and qualifying EntityType fully avoids any clash with other types of that name. Keeping the qualification with only the prefix swapped keeps the change mechanical and easy to review. Another option is a using alias mapping the old namespace to the new one, but that would leave the wrong name baked into the class's public identity.

I also need to leave the surrounding logic alone. The prefetch path getters index GetRelationsForField(name)[0]. The comment above them warns that a name missing from that switch gives an empty collection and indexing throws. I'm not touching the relation names, the string field names, the RelationType.ManyToOne arguments, or the OnInitialized custom region. Serialization attributes such as Serializable and XmlIgnore stay, and Browsable(false) stays as well. One thing to check: with the Serializable attribute present, a payload that records the full type name would now refer to a different name. If anything persists or remotes these entities across the boundary, that still needs a look.

Beyond this file, every other generated and hand-written file that references the LorroVik DAL namespaces has to move together. That covers entity classes, relation classes, factories, helpers, the EntityType enum, and probably the adapter and any service code consuming the DAL. Project default namespaces and any config or reflection-based lookups keyed on the type name should be searched for leftover "LorroVik" strings. Any user code regions in other entity files need the same treatment, because a regenerate would otherwise reintroduce the old names.

For tests, the main guarantee is that the solution compiles with no remaining references to the old namespace. Beyond that, a test should construct each of the five prefetch path elements and confirm it does not throw. It should also assert the element's source and destination entity type ints match ShipSure EntityType values. A further check should confirm LLBLGenProEntityTypeValue equals the int value of EntityType.EUMRVEmissionSourceEntity. Finally, a test should assert the class's full type name sits in the ShipSure EntityClasses namespace, which pins the rename itself.